For the MS4 and MS5 memory sizes, edits near the end of user memory end up in the wrong place. When the three tail blocks are refreshed, the block numbers checked are too low, so the last pages never get the current values. The routine that writes an 8-byte pair also picks the wrong entries from the card data list, so the displayed data and the written pages drift apart. Edits to the final pages should land on the right entries for both sizes.

In the MS4 and MS5 branches, the code decides which of the three tail entries (updateItem1 to updateItem3) to fill from m_MifareUltralightData by comparing updateItground1.Block against fixed hex strings. For MS4 these are "27", "26" and "25". For MS5 they are "47", "46" and "45". Those numbers do not match where the tail blocks of these sizes actually sit. The right values are "2C", "2B" and "2A" for MS4, and "4C", "4B" and "4A" for MS5. With the wrong strings, the comparisons probably never match the last block, or match the wrong one, so the tail entries are left stale. I keep the same pattern as the other cases: the highest block fills all three items, the next fills two, and the lowest fills one. Only the literals change. The other memory sizes' constants still need a check against the page layout, but I leave them alone here.

The second problem is in the routine that loops and bumps count before it takes updateItem1 and updateItem2. It then indexes m_MifareUltralightData with the raw startAddress. The loop probably walks past entries, so count measures how far the raw address is ahead of the list position. Indexing with startAddress minus count, and that plus one for the second item, aligns the list with the page being written. This is more direct than rebuilding the list or caching an index.

Tests should cover each of the three tail blocks for MS4 and MS5, checking how many items get filled. They should also cover a pair write where count is nonzero, confirming that updateData and updateData2 reach the intended entries. That case also needs a check that startAddress - count + 1 stays inside the list.